Some Canon photos carry no Canon Model ID tag in their maker notes. Our exiftool-based parsing should still report such a camera by the model name from EXIF, as it already does for unrecognised model ids. Today this case is untested, and an empty model string is not treated as an unknown model. We need that covered, with a test photo that lacks the tag.

The test helper `Photo.Write` builds a minimal JPEG whose Canon maker notes always hold two entries: tag 0x10 with the given `canonModelId` and tag 0x1E with the firmware revision. Since the id is a plain `uint`, there is no way to produce a photo without the Model ID. I plan to make the parameter `uint?`. Dropping the entry would change the maker note's entry count and size, which the surrounding offsets and the 0x927C length depend on. So when no id is given I keep the entry but write it under tag 0xFFFF, which Canon maker notes don't define, with value 0. The layout stays the same and only the tag disappears from what exiftool reads.

On the parsing side, `IsCameraModelUnknown` only looks for "unknown". A missing tag probably yields an empty `CameraModel`, so it should also count an empty string as unknown and fall back to the EXIF model name. The test should write a photo with a null id and the name "Canon IXUS 185", then assert that `CameraModel` is "IXUS 185".